When I search group chats, the "Search complete" status reports how many groups the service returned, not how many match my search. An empty search result also gets that message instead of "no group chat matches". The status should report the groups actually shown, and keep the no-match message when nothing matches.

Right now SetGroups on GroupChatsPanel stores the full list, trims SearchTextBox.Text, and fills GroupList with the groups whose name contains the search text, ignoring case. When nothing is listed it sets a "No group chats" status. It returns nothing. So the SearchRequested handler in MainWindow can only see the raw list from ListAsync, and it reports groups.Count. That overwrites the panel's own no-match status with a count that ignores the filter.

The panel already knows what it shows, so I want SetGroups to return GroupList.Items.Count. That is simpler than repeating the name filter in MainWindow, where the two copies could drift apart. RefreshAsync then passes that int to onSuccess. The search callback sets "Search complete" only when the count is above zero, which leaves the empty-result status alone. A plain refresh passes no callback. A test should pin both cases: a search that matches some groups reports the filtered number, and a search that matches none keeps the no-match text.